The request model for the LookML dashboard import endpoint is named ImportLookMleDashboardRequest, a typo ("LookMle") that is out of step with its controller, ImportLookMlDashboardController. The name leaks into the API surface and API explorer docs, so it should be corrected to match.

The PostAsync action in ImportLookMlDashboardController binds its body to a class called ImportLookMleDashboardRequest. That class sits in the same file and carries the JSON-mapped properties, starting with Id under the "id" key. The stray "e" makes the type name disagree with the controller and with the LookML naming used elsewhere in the file. Because the action is grouped under "Portal" in ApiExplorerSettings, the misspelled type name probably also appears in generated API schemas.

The fix is a plain rename of the class and of its single use in the PostAsync signature. The JsonProperty attributes stay as they are, so the wire format is unchanged and callers sending JSON see no difference. Only generated schema or client names would shift. No other code file is touched, so I should still search the project for any other reference to the old name, such as tests, before finishing. A build plus an existing deserialization test of the payload is enough to confirm the change.